The backing fields of the plate map manual-entry class in the view model have meaningless names (aaw, aax, aay). That makes it hard to tell which field holds the well, the class or the source. Rename them to match their properties, with no change in behaviour.

PlateMapMemoryManualClass keeps three private string fields named aaw, aax and aay. They back the Well, Class and Source properties, which have plain getters and init accessors. The constructor sets Well and Class to string.Empty and sets Source to "manual". The doc comment relies on these defaults so that JSON entries missing those fields still get them. The opaque names are unclear and make it easy to mix up which property a field belongs to. I'll rename them to _well, _class and _source, following the usual underscore convention for private fields. I'll leave the public property names, their accessors and the constructor defaults as they are.

I'm not turning these into auto-properties with initializers. That would also work, but it would change the class's structure, and this is meant to be a pure rename. Because the fields are private and the properties keep their names, serialization should be unaffected. I should still check that nothing reflects over the field names. A round-trip test should confirm that JSON without Well, Class or Source still deserializes to empty, empty and "manual".